When a room is built, its door and wall pieces are spawned at the north, west, south and east edges, but only the east piece ends up as a child of the room object. The north, west and south pieces sit loose at the scene root. This clutters the hierarchy, and anything done to the room object, such as moving, hiding or destroying it, leaves three of its four edges behind. Every door or wall piece should belong to the room it was spawned for.

Right now the room-building code goes through the four sides in turn. For each side it instantiates a boss path, a normal door or a plain wall into the shared `newDoor` variable, depending on the exit flags and `bossLocation`. Only after the east block does it set `newDoor.transform.parent = go.transform`, guarded by a null check. Each side overwrites `newDoor`, so the north, west and south objects are never parented. A comment even states that only the east piece is parented. That looks like an oversight, not something intended.

The cleanest fix is to parent `newDoor` to `go` right after each side's if/else, before the next side reuses the variable. I could collect the four pieces in separate variables or an array and parent them in one loop at the end. But the code already uses a single reused variable, so parenting inline keeps the change small. I'll keep the existing null-guarded assignment for the east side and update its comment.

On the other three sides, every branch I can see assigns from `Instantiate(...) as GameObject`, and I'm parenting without a null check. The `as` cast could yield null if a prefab field does not hold a GameObject (an unassigned field makes `Instantiate` throw instead), so I should confirm those fields always hold one, or add the same guard. A test should build a room with mixed exits and a boss neighbour and check that all four edge objects are children of the room. It should also check that destroying the room removes them.